The inner loop that instantiates asset definitions in the asset manager uses the counter name `It`. That clashes with the project's naming convention, where locals carry an `l` prefix. Rename it so the loop reads like the rest of the code. Loading behaviour must not change.

The nested loop runs `aElementCount` times. On each pass it walks `aAssetDef` from `aStartIdx` up to, but not including, `aAssetCount`. For each definition it builds a resource name from `aAssetPath` plus the entry's `pAssetPath`, instantiates the loaded resource, and, when the result is a GameObject, names it, parents it under the playfield folder for `aType`, zeroes its position, deactivates it and registers it through `mAddAsset` with `pID`. The counter is called `It`. Every other local here follows the `l` prefix (`lCount`, `lName`, `lGameObject`), and parameters use `a`, so `It` is the one that stands out.

I will rename it to `lIdx`, which matches `lCount` in the enclosing loop. That means updating the loop header and each `aAssetDef[...]` access, which covers `pAssetPath`, `pName` and `pID`. The bounds, the `!= null` skip for missing resources and the `ref` call all stay as they are. Since this is only a rename, no test needs to change. The existing asset-loading behaviour should simply still pass. Similar counters elsewhere in the project probably deserve the same look.